Signing in through api/token accepts any user name as long as the PIN matches someone. It ignores whose name was sent, so "carl" with Ann's PIN signs in as Ann. Sign-in should succeed only when the name belongs to the PIN's user, ignoring case, so devices are issued tokens for the person who actually logged in.

Right now SignInAsync looks up the user with UserService.GetUserAsync using only login.PIN. It fails only when that lookup returns null. The UserName in the UserDTO is never compared. The fix is one more condition on the same failure branch: also answer Success false when the found user's UserName differs from login.UserName under StringComparison.OrdinalIgnoreCase. I'm keeping the PIN lookup as it is rather than changing UserService to match on both fields, because the summary says users are matched as UserService matches them. A mismatched name should look exactly like a wrong PIN, with no token and no hint. The doc comment needs updating to say so.

The existing wrong-PIN test grows to cover this. The same PIN "1234" with "carl" must fail, and with "ANN" must still succeed, which pins down the case-insensitivity. I should also check whether any callers send an empty user name.